The helper that every toolbar button and menu item uses to load its icon from the embedded bitmap resources has a name that says nothing about what it does. Anyone reading the button setup, the preset colour menu items, the Open menu or the command type image lookup has to go and find the helper before they can tell that each line just loads a bitmap. Please give it a clear, descriptive name and use that name at every call site across the project. No behaviour should change: the same icons load from the same resources, with white still drawn as transparent.

Right now every image assignment in this form's setup calls BBBABABA276 with a full manifest resource name. That includes the long run of toolbar buttons from Save down to New Link, the Pre-Sets toolbar button, and the six colour preset menu items from Yellow to Orange. The same helper is called in several other files: the Open menu items (Tree, Lister, Loader, Sheet and the rest), the Last Diagram item, the File, Edit and Help menu items, the New Item and New Link menus, and GetCommandTypeImage, which builds a name from a CommandType value. The name BBBABABA276 is unclear and tells a reader nothing. What the lines do show is that it takes a resource name string and produces the image for each item, and that GetCommandTypeImage returns its result as a System.Drawing.Bitmap.

There is no bug behind this. It is purely about readability. These setup blocks are long, and they are where someone goes to add or fix an icon. Having to leave the block to find out what an opaque helper does slows down every one of those edits. I'm going to call it LoadEmbeddedBitmap, because that says what it does: it loads a bitmap that is embedded as a manifest resource. It also fits the comments already in these files, which insist that each name be the full manifest name and match the namespace, folder path and file name.

I could add a second, well-named method that just forwards to the old one, or keep the old name as a thin alias. That would leave two names for one operation, and the unclear one would probably keep turning up in new code. A straight rename everywhere is cleaner. The compiler then works for me: any call site I miss becomes a build error rather than a silent leftover. The definition itself also has to be renamed. It probably sits in a shared base class or partial class that these forms and menus inherit from, and I still need to look at where it lives and whether anything outside these files, such as reflection or designer-generated code, refers to it by name.

The resource strings themselves stay exactly as they are. That includes the verbatim @ strings in the menu file and the concatenated name in GetCommandTypeImage. Every ImageTransparentColor assignment to Color.White also stays. The comments explaining the white-background convention stay too. One related case needs care: in Sneaky_Peek mode the loader item gets no icon, and the branch that does assign one only swaps the call name. That branch logic must not change. I'll also keep the odd column alignment in the toolbar block untouched, apart from the call name, so the change stays easy to review.

Beyond the files I've listed, further files probably call the helper too. A project-wide search for the old name is the real check that nothing is left. After the rename, there should be zero hits outside history.

A test should pin down behaviour rather than the name. For each CommandType value that has a matching CT_ bitmap, GetCommandTypeImage should return a bitmap. A sample of the fixed names, such as C_PreSets, C_Tree and CT_PresetOrange, should load as well. That shows the rename kept each icon wired to the same resource, and it would catch any resource name accidentally changed while I edited those lines.